The editor form's code has naming slips that make it harder to maintain. The table layout on the HGI7000 grounding-resistance tab ("Resistência de aterramento") is misspelled "Pane" instead of "Panel", unlike its sibling layouts such as the HGI7000LC one. The handler for the "Clonar grupo" button has a generic name that does not say which clone action it performs, even though the form has several clone buttons. Both names should follow the form's existing conventions, and users should see no change: the tab's layout and what "Clonar grupo" opens stay exactly as they are.

The designer code builds the HGI7000GB tab around a TableLayoutPanel field called tableLayoutPaneHGI7000GB. It has ten equal percentage columns and a 40-pixel first row. It holds the Nova, Acima and Abaixo buttons, the clone-measure button in column 9 and the data grid in row 1, which spans all ten columns. The sibling field tableLayoutPanelHGI7000LC uses the full word, so the GB one is simply a typo that turns up in every search for "tableLayoutPanel". Separately, buttonClonarGrupo.Click is wired to buttonClonar_Click. That handler opens FormClonaMedidaLC as a dialog. Its name hides that it belongs to the group button, even though buttonClonarMedida and buttonClonarMedidaHGIGB sit right next to it.

I want the layout field named tableLayoutPanelHGI7000GB and the handler named buttonClonarGrupo_Click, matching the usual control_Event convention. For the layout, that means every reference in the InitializeComponent body changes: the constructor call, the SuspendLayout and ResumeLayout pair, the tab page's Controls.Add, every ColumnStyles, RowStyles and Controls.Add line, and the SetColumnSpan call on dataGridHGI7000GB. The Name string should change as well, so the runtime name matches the field. The private field declaration in the other designer part has to change at the same moment, or the build breaks. The same holds for the handler: the method in the form's code file and the EventHandler subscription in the designer must be renamed together.

I prefer a real rename over leaving the names alone and adding a comment. Comments on designer-generated code get lost when Visual Studio regenerates it, and the misspelling would keep showing up in IntelliSense and in searches. The layout values themselves (column count, styles, cell positions, Dock, Size, TabIndex) stay exactly as they are. Only the identifier changes, so the tab renders the same.

The one place where a rename can change behaviour is the Name string. If anything looks up controls by name, for example Controls.Find, Controls["..."] or a localized .resx keyed on the control name, the old string would stop matching. I probably have no such lookups, but I still need to grep the project for "tableLayoutPaneHGI7000GB" before relying on that. I also need to check the form's .resx for entries under the old name, since the designer may regenerate or orphan them. The event handler is only attached in InitializeComponent as far as I know, but I'll search for other subscriptions to buttonClonar_Click too.

While I'm in these files I'm tidying related names in the same spirit. In the other files, the cloned-measure locals called cmhp become clone, the SaveFileDialog variable misleadingly named openFileDialog1 becomes saveFileDialog1, and the local in the group-clone handler becomes formClonaMedida. The literal 112 for HP7100 is replaced with the TestadorIds enum value in the equipment checks. A few redundant casts and a one-use extension variable go away as well. None of this should change behaviour.

A test for this is mostly a build plus a quick check by hand. The project must compile with no dangling references to either old name. Opening an HGI7000 test file must still show the grounding tab with the four buttons in row 0 at columns 0, 2, 3 and 9, and the grid filling the row below. Clicking "Clonar grupo" must still open the FormClonaMedidaLC dialog. If there are UI or snapshot tests, they should confirm that the control tree under tabPageHGI7000GB is unchanged apart from the panel's Name.